Under Mono, the program can end abruptly some time after a warning box appears over a dialog. One example is the KB login warning shown when both fields are empty. The box stays owned by the dialog and is never cleaned up, so later finalization lays out the dialog after its fonts are gone. Message boxes shown over forms should leave nothing behind.

Right now the helper calls MessageBox.Show with owner?.TopLevelControl and returns whatever it gives back. On Windows that box is native and nothing is left over. Under Mono the box is a managed Form that the top-level form owns, and nobody disposes it. When the garbage collector runs its finalizer, it lays out the owner even though the owner's fonts have already been released, and that ends the program. Disposing the owner sooner would not help, because the dialog is still in use. Changing the helper to avoid owning the box would alter how the box behaves as a modal window.

So I take a snapshot of top.OwnedForms before showing the box. Once it returns, I dispose every owned form that was not in the snapshot. This leaves forms the dialog already owned untouched and is harmless on Windows, where no new owned form appears. When owner is null or its top-level control is not a Form, top is null and I fall back to an empty sequence. A test should drive the KB login warning, check that the dialog owns no forms afterwards, and then force collection and finalizers to confirm that nothing crashes.